Once the enemy buffer or the helidrone has had the player within ignite range, or within reach of firebreath, it stays flagged as in range for good. If the player walks away and then casts ignite or breathes fire from far off, the enemy still loses health. A meteor that lands far from an enemy also damages it if an earlier meteor landed near it. Range should reflect where things are now, so distant spells leave these enemies untouched. Regression tests in the test scene should cover both enemies.

In both enemyBuffer and EnemyHelidrone, Update checks distance and only ever sets firebreathRangeBool and igniteRange to true. Nothing in those checks sets them back, so a single frame in range keeps them latched. The meteor branch behaves the same way. When meteorHitOnce fires, it sets meteorRange to true if the impact is within 20 units but never to false when it isn't. An earlier near hit then makes a later far hit count as well. The fix is to assign each flag from the comparison itself, so it is recomputed on every check. The thresholds stay as they are: firebreathRange for firebreath, 20 for ignite and 20 for the meteor impact. I'll make the same change in both classes so they stay consistent. I could add explicit else branches, but direct assignment is shorter and cannot drift.

The tests should drive the real scene. In the first test the player visits both enemies (positions (15,1,15) and (26,1,-14), assumed to be near them), returns to the origin, then casts ignite and firebreath. Health should stay at 15 for the buffer and 150 for the drone. I'm assuming those are the starting values, and it's worth confirming. In the meteor test, the buffer's health is set to 100, the player casts one meteor near both enemies, refills mana, moves to (-40,1,-40) and casts again. The result should show damage from the first cast only: 80 and 130.

A small helper that reads both enemies' curHealth keeps the assertions short. Timing is a risk, because the waits need to be long enough for the damage coroutines to run.